When an address field loads its value from bound data, the CAD area, sector and beat keys are always left empty, even though the binding says where to find them. Those keys should be read like jurisdiction and reporting district so dispatch-related address data is preserved.

Today the loader reads the street parts, coordinates, verified flag, jurisdiction and reporting district through the binding paths with LoadString and friends. It then builds the AddressValue with three hard-coded nulls in the trailing CAD slots. The binding already exposes CadAreaKeyPath, CadSectorKeyPath and CadBeatKeyPath, so the data is reachable but thrown away. I'll load each of them with LoadString, the same way jurisdiction is loaded, rather than adding a new helper or reading them later. Each is a plain optional string, like the existing fields.

The main trap is ordering. The constructor's last three parameters are probably area, beat, sector, not the area, sector, beat order the binding properties suggest. I still need to check the AddressValue signature so beat and sector don't get swapped. A missing path should still yield null, as before. I should also check whether IsPopulated considers these keys, because an address holding only CAD keys might now count as populated. A test should bind distinct values to all three keys and assert each one ends up in the matching property.